The Animal Mafia (Game04) bonus game cannot be played through in the test host. Its scene is registered with only the BankMain core, so the fifteen banks, the lives, the cutscenes and the result page it expects are never built. A pick never reaches the core, and the bonus never pays. The Ocean bonus is already wired this way. Bank should get the same treatment, so that a test can enter the bonus from the main game, tap banks until the result page shows, and check that the shown win matches the balance credited back to the main game.

Today BonusScenes has a setup for the Ocean bonus only. That setup builds the treasure boxes under OceanMain, and each slot gets a shell, a score label and a fish. It then builds the enter and exit cutscenes and a result page. The Game04 entry in the scene table names BankMain and nothing else. It has no AudioManager and no Setup handler, so BankMain's references (_Banks, _Life, _CommentObj, _StartCutObj, _EndCutObj, _ResultObj) point at bare objects with no children and no behaviours. The bonus can't progress.

I'll add a Bank setup modelled on Ocean. _Banks gets a Score list of fifteen zeros, and then Bank1 through Bank15. Each bank has a sprite, a TweenColor, a collider, a Flash child, a Ghost child and a Score child. BankGhost and the BankScore label both report to the core with "OnAddBonus". BankBonus carries IndexID i-1 and references to _Banks, the flash, the ghost and the score. _Life gets three Life sprites through the existing Sprites helper. The comment window, the start cutscene (NextStep), the end cutscene (OnClose) and a result page of kind PageComment come from Window, Cutscene and ResultPage as they are. The table entry then gains "AudioManager" and hooks Setup to Bank, the same way Ocean does.

Tweens are the awkward part. A freshly added tween runs at once, so a fade or colour change would fire when the scene loads instead of waiting for the script that plays it. Cutscene already disables its TweenAlpha inline. The Ocean slots, though, add their TweenAlpha with plain AddC, so they start running on load. With Bank adding many more tweens, I'll pull the disable into a small Still helper. Cutscene and the Ocean slots will use it too, which also stops the Ocean tweens from firing early. The score label setup repeats per bank and probably in later bonuses: a fade and a slide tween, the label's UILabel, a receiver and a callback. So I'll write a ScoreLabel helper rather than inline it. The field name _ScoreLable is spelled that way on the component, and I have to match it exactly. The ghost's UISpriteAnimationPlus also has to stay still until the reveal plays it. I'm assuming the field names and types (IndexID as int, _Flash as GameObject, _Ghost and _Score as components) match what BankBonus declares. The reflection Set will complain if one is wrong, and that still needs a check against the class.

Edge cases: the Score list has to hold fifteen entries before any bank is revealed, because BankBonus probably indexes it by IndexID. The indices run from 0, while the object names run from 1. Lives end the game after three bad picks, so the tapping loop can't assume a fixed number of picks.

That last point affects the test helper. Pick currently counts taps up to 40 and asserts that something can be picked within 30 seconds. For Bank, whether anything is tappable depends on reveals, ghost animations and life losses. A better loop taps whatever can receive a tap every half second until the game is over, with a time limit, and asserts at the end that it finished. The Ocean test keeps working under that loop.

The new test enters the bonus for machine 3 and picks BankBonus objects until a PageComment exists. It then checks that the page's _BonusWin text equals BankMain.GetBonusWin() formatted as "$N0". Finally it taps back to the main game and checks the balance grew by that win. That pins down that every bank's reveal reaches the core, that the game can end, and that the payout shown is the payout credited.